The code that lists installed programs and runs uninstallers is hard to read because of its names. The method that reads one registry view is called `tempData`, which says nothing about what it does. In the uninstall routine, the process is `UnitInstallproc`, and the executable path and its arguments are held in `lReplace` and `rReplace`, which suggest string replacement rather than a command split. I want these renamed to say what they hold, with behaviour left exactly as it is. Misleading names make this fragile command-parsing code easy to break when someone edits it later.

The enumeration routine clears the temp lists and then calls a private static helper twice, once for `RegistryView.Registry32` and once for `RegistryView.Registry64`. That helper opens the LocalMachine base key for the given view and then the uninstall subkey held in `registry_key`. Its name, `tempData`, probably comes from the lists it fills, but it hides that the method reads installed programs. I am renaming it `ReadInstalledPrograms`. The call order stays 32-bit first and then 64-bit, so the comment about keeping the first view's attributes still holds.

The uninstall routine builds a `Process`, takes the stored uninstall command, and splits it into an executable and an argument string. There are four branches. A leading quote with a closing quote found from index 2 gives the text between the quotes as the file and everything after the closing quote as the arguments. An unquoted `MsiExec.exe` command is split at its first space from index 2. Any other command containing a space is cut at ".exe " (case-insensitive), or run whole if that is missing. Everything else is run whole with empty arguments. The two pieces land in `lReplace` and `rReplace`, which read like operands of a replace call. That is the real source of confusion, because nothing is replaced. I am naming them `fileName` and `arguments` to match the `StartInfo` properties they feed. `UnitInstallproc` also has an odd spelling and casing for a local, so it becomes `uninstallProcess`.

I am keeping this to renames. I could also tidy the parsing, for example by using a using block instead of the explicit `Dispose` in `finally`, or by handling an MsiExec command with no space. But mixing behaviour changes into a readability pass would make it hard to review, and the edge cases need their own thought. All of them stay as they are: `IndexOf(' ', 2)` returning -1 for an MsiExec command makes `Substring` throw, which the catch handles; the quoted branch also uses `IndexOf('"', 2)`; and a success result means only that the uninstaller started and exited, not that its exit code was checked.

Every use of each renamed local sits inside this method, including the `finally` that disposes the process, so they all have to change together. `tempData` is private, so its only callers are probably the two calls in this class, but I will search the project to confirm nothing else names it. The comments near the code speak of the command and views rather than the old names, so they still read correctly.

No behaviour changes, so existing tests should pass unchanged. If a test is added, it should pin down the command split for each branch: a quoted path with trailing arguments, "MsiExec.exe /X{id}" giving "MsiExec.exe" and "/X{id}", "C:\My App\u.exe /S" giving the exe path and "/S", and a bare path with empty arguments. That would catch any slip during renaming, but the parsing would probably need to move into a separate method first, since it currently sits next to `Process.Start`.